The EXE list and the file list do not keep scrolling after a drag or a mouse-wheel movement, even though a scroll step is left behind for them. Both lists should keep moving by that step on each timer tick, stop cleanly at their top and bottom ends, and redraw as they move.

A drag or wheel handler probably leaves a per-tick step in AppState.Offset for the EXE list and in AppState.DropIndex for the file list. Nothing consumes those steps, so the position values ScaleFactor and DragStartY never advance on their own. The fields have unclear names; ScaleFactor and DragStartY hold scroll positions here, and Duration and FontSize serve as per-item heights. I add a handler on ScrollTimer.Tick that moves each list only when its step is nonzero. Each new position is clamped between 0 and (item count − 1) × item height, with Math.Max guarding empty arrays. When a position reaches either bound, its step is zeroed so the timer stops pushing, and on every tick that moves a list the matching picture or panel is refreshed.

The two lists are handled independently so one can coast while the other is still. A test should confirm that each position never goes below 0 or past its last item. It should also check that the step resets at either end, and that a list with zero or one item stays at 0. I still need to check that ScrollTimer is declared WithEvents and started somewhere, and that Offset and DropIndex are set by the input handlers.